The transducer type selection logic compares the type parameter against bare numbers (65, 66, 64, -2). Nobody reading it can tell which interface types those values mean. Readers should be able to tell which transducer interface types each check refers to, without looking the numbers up, and behaviour must stay exactly the same.

At present, when TypeParameter.Value is non-zero, the code checks it against the literals 65, 66 and 64 to decide whether the input must be a DigitalInput. In the fallback path for newType == 0, it compares -2 against TypeParameter.DecimalMinValue before choosing TransducerInterfaceType.AnalogDirect16Transducer. That same branch already uses the enum for the assignment, so it is inconsistent to use a literal in the guard. I plan to cast the matching TransducerInterfaceType members to int: SsiBinaryPositionTransducer, GrayCodePositionTransducer, IncrementalPositionTransducer, and AnalogDirect16Transducer for -2.

The risk is that an enum value does not equal the literal it replaces. Before I swap anything, I need to confirm in the enum that those three members are 65, 66 and 64, in whichever order, and that AnalogDirect16Transducer is -2. The comparisons, including >=, stay the same. A regression test should pin down that each of the three values forces a DigitalInput. It should also pin down that a DecimalMinValue of -2 or lower still selects the analog default.